This file in the Zennorio.Gui namespace still imports many namespaces it no longer uses, such as trees, species, crown-area evaluators, mass-per-length and mass-per-volume units, data-grid and debug helpers. The import list should contain only what the file actually needs, so it shows its real dependencies and does not tie it to projects it never touches.

Today the file opens with a long list of using directives. Besides what it plausibly needs, including WinForms.Utils, the Area, Force and Length unit namespaces, Translation, ArborSonic3D.Utils and F3DModel.Evaluation, it also imports Model.Environment, Evaluation.Analysis, the Gui.Controllers and Services namespaces, Trees and Species, Facade, AxFamDataGridView, OldCommon.Debug, OldDraw, Exolutea and two F3DController namespaces. Other parts of this work build new dialogs and a spatial editor control in their own files, so code has probably moved out of this file and left those imports behind. I want to remove only the directives that nothing in the file uses anymore. Whatever the file still references stays.

Before deleting each one I need to confirm that no extension method or attribute in the file comes from it. I also need to check that a simple type name does not now resolve to a different type once a namespace is gone. The test is a clean build with no change in behaviour.